The dataset parameter container is a partial class spread over many files, and several data-object fields are declared in more than one of them, so the project does not build. Each field should be declared exactly once, with its name unchanged, so the container compiles and the dependency and refresh lists that name fields by string still find them.

This piece of the container, probably a part of DatasetParameterContainer like its siblings, declares SILProof_MeasuredCurrentHighAlarm_1, SILProof_CurrentDeviation1_1, SILProof_SILProofStepHelper_1, STDCO_TerminalCurrent_1, SU_DecimalPlacesLevelWithConv_1 and SU_LevelWithConversion_1. At least some of these also appear in other parts, for example STDCO_TerminalCurrent_1. Duplicate members across partial declarations are a compile error. I remove these declarations here and keep one copy elsewhere. For SILProof_MeasuredCurrentHighAlarm_1 I still need to confirm that another part holds it. The direction is not the same for every field. SILProof_SILProofStepsDone_1 stays in this file and is dropped from another part instead.

I do not rename or merge types, because the comments warn that fields are named by string in dependency and refresh lists. Renaming would leave those strings pointing at names that no longer exist. Deleting the last copy of a field would have the same effect. So for every field I remove, I check that exactly one declaration with the exact spelling and the same data-object type survives somewhere in the class. A clean build is the main check that the duplicates are gone. A reflection test that every name in the dependency lists resolves to exactly one field would catch a name that has been dropped entirely.